Two names in the HTTP listener code are hard to follow. In the accept loop, the result of starting an async get-context call is named `context`, though it is not a context. The nested `Context` class keeps the wrapped listener context in a field named `x`. Readers trip over both. Rename them to say what they hold, with no change in behaviour.

The accept loop calls `listener.BeginGetContext` and keeps what it returns, an `IAsyncResult`, in a local named `context`. It then waits on `stopEvent` and on that result's `AsyncWaitHandle`, and returns if the stop event fires first. The name suggests an `HttpListenerContext`, and that is confusing because this class also defines a nested `Context` type. The nested `Context` wraps an `HttpListenerContext` in a private field `x`. Its `Request`, `Response` and `User` properties pass through to that field, and the name `x` says nothing about what the field holds.

I will rename the local to `asyncResult` and the field to `context`. Inside the nested class, the field name `context` does not clash with the type name `Context`, since C# is case-sensitive. Both names are private or local, so callers are unaffected, and I don't expect other code to need edits. This is only a rename: the wait order, the check for index 0 and the property bodies stay the same. The existing tests need no new assertions; they just need to build and pass as before.